The backing field for the auto-scale event in this class is called `he`. The name says nothing about what the field holds, which makes the add/remove accessors and the raise method hard to read. The field should carry a name that describes the "auto scale should display the entire signal" event. Behaviour must not change, since subscribers rely on it.

The class exposes an event documented as firing when auto scale should display the entire signal. Its private delegate field is named `he`. Both accessors update that field with a lock-free loop built on `Interlocked.CompareExchange`, combining or removing handlers until the swap succeeds. The raise method null-checks the field and invokes it with `this` and the args, and a catch-all swallows any exception. This is a readability problem only. The name `he` gives no hint of purpose, and the same cleanup is happening for other cryptic names across the codebase, such as `kl`/`km` and `ki`/`kj` in the range types and `str0` and `num1` elsewhere.

I'll rename the field to `autoScaleNow` and leave the logic exactly as it is. I won't touch the CompareExchange loop, the null-check-then-invoke in the raise method, or the swallowed exception. The field is private, so every reference should sit in this class. The rename has to cover the add accessor, the remove accessor, the `ref` argument in both CompareExchange calls, and both uses in the raise method. A missed reference fails to compile, so it won't hide. No test change is needed, though an existing subscribe, raise and unsubscribe test should still pass.